After the player has been away from the level map, energy recovered during that time is credited twice: once by the map panel and once by the physical-energy system. Coming back after 12 minutes with 10 seconds already counted toward a refill should give two energies and show 02:50 until the next one. Instead the count comes out too high, and the map's countdown can disagree with the real recovery clock. The map should show the energy count and the time to the next point from a single source, so each recovered point is granted exactly once.

In its OnTime update, the map panel runs its own refill clock. It adds the time since lastTime to countGap. When countGap reaches StatardTimeGap * 60 it works out how many whole periods have passed and adds that many ENERGY items through ItemManager, capped by a fixed 100 minus the current count. Then it derives tmp, the seconds left, from countGap and clamps it when a negative gap makes it exceed a full period. Awake seeds countGap from the stored last_physic_time_gap. The comment there says a non-integer value starts a full period, so the first OnTime call grants a refill at once. As far as I can tell, the PhysicalSystem behind levelManager keeps its own remaining-time and last-change clock and recovers points on its own. Time away is therefore credited by both. That is the double count, and it is also why the map's label and cap (100 against getMaxPhysicalNumber) can drift from the real state.

There is a tempting fix: keep the map's timer and stop PhysicalSystem from recovering while the map is open. I won't do that. It would leave two clocks to reconcile across OnDisable, app close and other screens. It is simpler to make the map purely a display. In this branch I drop the accumulation and the AddItem call. I set isShowTime from whether levelManager.getPhysicalNumber() is below getMaxPhysicalNumber(), and I take tmp from getRemainTimeForRecoverPhysicalInt(). The minutes:seconds formatting stays as it is. I still need to check what getRemainTimeForRecoverPhysicalInt returns when energy is full and whether the enclosing branch is skipped in that case. I also need to confirm it never goes negative, because the old clamp that guarded tmp goes away.

The Awake comment's claim about an instant first grant is no longer true once the map stops granting, so I trim it. countGap, lastTime and the last_physic_* prefs are still read and written in Awake and OnDisable. I should check whether anything else depends on them before deciding whether they can go later. I'm not removing them now.

For tests, the helper that stages a past session has to seed PhysicalSystem's clock too, not only the map's encoded keys. That means writing Physical_RemainTime as 300 minus the gap and Physical_LastChangeTime minutesAgo in the past. Then the case of 12 minutes away with 10 seconds counted should pin down that energy rises by exactly two and that the countdown reads 02:50. The 10 seconds leave 290 for the first point, then 300 for the second, which leaves 130 of the third period used. The existing fresh-run check of 04:5x or 05:00 should keep passing.